The timing line recalculation and the hole and monitor-point edit dialogs read undo and read-only state straight off their owner. Owners that no longer expose those properties break them. Undo must still rebuild hole times without asking about manually timed holes.

Right now the recalculation returns early unless `_RequiresReCalc` is set or `Owner.InUndo` is true. It also asks the user with `stAskApplyToManual` only when manual times exist, `ApplyToManuallyTimed` is off, and `Owner.InUndo` is false. The owner type no longer carries `InUndo`, so I read it from the owner's undo manager instead, casting `Owner.UndoManager` to `QuateLio.UndoManager`. I could add `InUndo` back onto the owner abstraction, but that probably re-couples it to one undo implementation, so I go to the manager, which already owns that state.

When the manager is missing or is some other type, the result falls back to false, meaning "not in undo". An unflagged line then returns early, and the prompt can appear. The sibling timing class with the same two checks needs the same treatment. The hole and monitor-point `Edit` overrides get their read-only flag by testing whether `Owner` is `IBlastContext`, and any other owner counts as editable. Tests should pin down three things. During undo, the recalculation runs without the flag and shows no dialog. Outside undo, an unflagged line returns at once. An owner without a `QuateLio.UndoManager` behaves as not in undo.